The example program connects, exercises station and test-list calls, and disconnects, but it never shows how files reach the server. Users adopting the adaptor have no working sample for sending a CP log (with and without waiting for the server's result), sending an arbitrary file, or relying on the configured folder scans that pick up dropped files. The example should demonstrate all of these and report whether each succeeded.

Right now the example ends by calling mgr.Disconnect() after the station test-list reload calls, so file transfer over the stream link is never exercised. I want a small CP log written to the temp folder, then sent through mgr.MgrConn.CPLogFileTransfer twice, once with the wait flag true and once false, so both modes are visible side by side, and the same file sent through SendCustomFile. Each result goes through the existing Print helper so the output reads like the rest of the example. I keep station, product and tester arguments as plain literals because the example's point is the call shape, not real data.

Folder scanning is configuration-driven, so rather than hard-coding paths I load an ObroLor.Net.ClientInfo from strConfig and read SCAN_LOG_FOLDER / SCAN_DEVICE_FOLDER and their _POS paths. If a scan is off I skip it, which avoids writing into folders that may not exist. When on, I copy the log into the folder under a distinct name, then wait with Pump until the file disappears, capped at 10000, and print whether it vanished. Disappearance is my proxy for "sent and moved to the Backup Folder"; I should probably confirm the scanner really moves rather than deletes, and check that Pump's timeout is in milliseconds. Copying with overwrite true keeps reruns from failing on a leftover file.